The circle mesh builder in `CircleImage` wraps simple arithmetic in casts that do nothing: one when working out how many rim points to use, and one when working out the index count. The noise makes the code harder to read. The clutter should go, with the generated mesh exactly the same.

`points` is computed by casting `segements` to float before multiplying by `fillPercent`. `fillPercent` is a float, and `segements` is probably an int (the spelling is odd, but I'll leave the name alone). The multiplication already promotes to float, so the inner cast adds nothing. The outer `(int)` is the cast that matters, because it truncates toward zero, and I keep it. `num2` wraps `points * 3` in `(int)`, but both operands are already ints, so that cast is a no-op too. Dropping both casts leaves the values unchanged. No other code needs to change.

A test should pin the counts the comment describes. With 40 segments at a `fillPercent` of 0.5, there should be 20 rim vertices and 19 triangles, which matches the loop stepping `j` by 3 while `j < num2 - 3`. It should also cover a `fillPercent` of 0, where `points` and `num2` are both 0 and the triangle loop does not run. A fractional product should still truncate, not round.